The follow camera's shoulder swap is unreliable. One press of the top-right stick can be missed or counted twice, depending on how frame rate lines up with the physics step, so the view sometimes doesn't switch or flips straight back. The sideways shoulder offset is also stuck at one fixed amount whatever the frog's size. Each press should swap sides exactly once, and the offset should follow the frog's scale.

The camera logic runs in FixedUpdate, and that is where it polls fjButtonControls.TopRightStickDown. A "down" signal is meant to be read once per rendered frame. Inside the fixed-step loop it can be seen zero times or several times for one press, and each time it is seen useRightShoulder flips. I am moving the whole body into Update so the press is read once per frame. The class already has a small Update that only calls frogData.SetIsWearingOculus(afCam.isOculusCam()). Two Update methods can't coexist, so I fold that call into the top of the moved method and delete the old one. It stays outside the frogData null check, as it was before.

For the offset, the else branch forces shoulderOffset to 1f and discards whatever was computed before it. That is why the offset never tracks scale. Removing the branch should let the earlier value stand; I still need to check how that value is derived. It also only helps if scaleFactor is set, so the frog system should call followCamera.SetScale(frogData.frogScale) before StartFrog. Tests should check that one press toggles the shoulder exactly once whatever the fixed timestep, and that a scaled frog gets a proportionally scaled shoulder offset.